The item-wise last sales form cannot build the filter text for its customer reports. Three of them need it: the customer outstanding summary, the outstanding receipts report and the payment receipt details report. Each should honour what the user picks on screen: customer, company, branch, the single-date or date-range choice, the delay-days box and the current report type. A blank selection should add no restriction. Without this, the reports either do not run or ignore the user's choices, so the outstanding and receipt figures cannot be trusted.

The form has the filter controls the reports depend on. TextBoxCustomer, TextBoxCompany and txtBranchName keep their ids in Tag. There are also the two date pickers, ComboBoxDateType and TextBoxdelaydays. What is missing is one routine in the form that turns those controls into the text the report procedures append to their WHERE. Sibling forms such as FormDCReport are getting a Condition(RptName) function in the same effort. It fills the shared StrCond with clauses that each begin with " and", and a zero Tag means no filter. I will follow that shape here so that the report-calling code in this form probably reads the same as in those forms.

Each report filters different tables, so I branch on the report name and do not try to share one clause set. The outstanding summary runs over ledger transactions aliased T, the same way the ledger report's condition does. It filters T.LedgerId, T.CompanyId and T.BranchId. For dates it compares convert(varchar(10),T.Trans_Date,112) against DtToYMD of both pickers, which probably yields a compact yyyymmdd string. The receipts report works on SBH and filters by customer and by SBH.Type from ReportType.

Its date rule has three cases. A nonzero delay-days value replaces the date filter with a DATEDIFF-from-today limit using <=. If the value is zero, ComboBoxDateType index 1 means a single date from the from-picker, and anything else means a between range. That branch also ends with an order by on customer name and bill number. I still need to check that the procedure places this text last, after every other predicate. Payment receipt details uses PRH with the same single-date or range rule, but it has no delay-days handling. StrCond is reset at the start of every call so that text from an earlier run cannot carry over.

Tests should cover each report name with empty Tags and confirm that only the date clauses appear, plus the type clause and order by where the report has them. They should check that a nonzero customer adds exactly its own clause, and that a nonzero company or branch does so only for the outstanding summary. For the receipts report, they should check that delay days overrides both date modes. Single-date mode should produce an equality test built from the from-picker only. An unknown report name should return an empty string.